The WCF service file in TALBEREN.Application.ToolWcfService pulls in namespaces it no longer uses. These include sample-service entities, the tool repository, reports, sort utilities, UnionPay, Weixin and its pay SDK, WWSClient, and a static SearchWhere import. This dead coupling clutters the file and ties it to projects it does not need. Trim the using list to what the code actually references, with no change in behaviour.

Right now the file's using block imports the SampleServiceEntity namespaces (including ClientContainerService and ClientContainerThirdEntity) and ToolService.Repository. It also imports TALBEREN_Reports, Learun.Util.Sort, UnionPay.Common, the Weixin.CommonService namespaces, WeixinPaySDK, WWSClient, and the static SearchWhere. Product, price-mechanism and client add-price logic is being moved into helpers under ToolService.WisdomStoreWcfService, so the body of this file probably no longer touches any of these types. I'm dropping just those directives. I'm keeping ToolEntity, ToolEntity.Common, WisdomStoreWcfService, ToolService, ToolWcfService.Common, TALBEREN_WisdomStore, the cache, logging and util namespaces, Newtonsoft.Json and the System ones.

The risks are hidden dependencies. An extension method, or a member reached only through the static SearchWhere import, would stop resolving without any clear sign in the file. A simple name that was only unique because of one of these namespaces could also become ambiguous or go missing. I still need to check that the class body has no unqualified references into those namespaces. The real test is that the project compiles cleanly. After that, a smoke run of the WCF endpoints should confirm they behave exactly as before, since nothing at runtime should change.